Some comments in the firewall toolkit source are still in Hungarian, and at least one service summary is in another non-English language. The rest of the codebase and its comments are in English. Contributors who don't read those languages can't follow the reasoning in the IP input handling on the firewall builder page, or the section banners elsewhere. The comments should be translated into clear English that keeps their meaning. Program behaviour must not change at all.

On the firewall builder page, the IP text box logic is documented in Hungarian. That covers the section banner for automatic dot insertion and the banner for the space key override. It also covers the inline notes in IpBox_PreviewTextInput. Those notes explain that only digits, '.', '-' and '/' are accepted. They explain that after a digit the code finds the last '-' or '/' to isolate the current block. They also say a dot is inserted when three digits follow the last dot and the block has fewer than three dots. One comment there, about the dot going in before the typed digit, is already in English. The file therefore mixes languages. Other files show the same mix: a ControlRulesPage banner and the RawRulesDumper XML summary.

The change is a comment-only translation. I write each comment as a faithful description of what the adjacent code does, not a word-for-word rendering. For example, "Three digits already typed in the current part AND fewer than 3 dots in the block" matches the conditions digitsAfterDot >= 3 and dotsInBlock < 3 exactly. The space-key banner becomes "SPACE KEY TYPES A DOT", which says what the user experiences. I'm not touching identifiers, string literals or the conditions themselves. Rewording the logic while translating would mix a behavioural change into a cosmetic one.

Nothing executable changes, so there is nothing new for a test to cover. The check is that the build still succeeds and the IP box behaves as before. Digits still auto-insert a dot after three digits, and the block resets after '-' or '/'. I'll also search the project for remaining non-English comments so the cleanup is complete.